The check report builder's GetReportSystemId still points at a report ID from the ValriRio fields helpers instead of the shared report-system ID list the other report builders are being moved to. It should return the check report's ID from that shared list so builds and report lookups stay consistent.

Right now GetReportSystemId returns (int)ReportSystemIds.CheckPrint, which probably resolves through the using directive for OBVATO.ValriRio.Fields.Helpers. The other builders are moving to one shared ID enum, Classes.ReportSystemIds, qualified from inside OBVATO.Reporting.Builder: the aging builder now returns ARTecAging, the client credit builder ARClientCredit, and the corporate summary builder CorporateSummaryReport. This builder should follow the same pattern. In the shared enum the check report's member is CheckCard, not CheckPrint. Once nothing here uses the ValriRio helpers import, I can drop it. I'll keep the Classes. qualifier so the name can't bind to some other ReportSystemIds that is still in scope.

The main risk is the integer value. Stored report definitions are keyed by this ID, so I still need to confirm that CheckCard has the same number CheckPrint had. If it doesn't, saved reports would silently stop matching. A small test should pin GetReportSystemId to (int)Classes.ReportSystemIds.CheckCard, and ideally also to the expected numeric value.